Several Russian strings in the SUZ catalog product code are garbled, unreadable characters instead of proper Cyrillic text. Because of this, the card-type labels and two error messages reach users as nonsense. Article and color are also never picked up from product cards, because the attribute names being looked up don't match the real ones. Every one of these literals should be correct, readable Russian, consistent with the entries that already display properly, such as "комплект". Users should see meaningful labels and errors, and catalog rows should show article and color again.

In `ApplyDetails`, `SuzCatalogProductRow` fills `Article` and `Color` by calling `card.AttributeValues` with attribute names. Those names are currently stored as garbled character sequences rather than the Cyrillic names the product card API actually uses. `AttributeValues` probably matches by name, so these lookups likely never hit. Article and color would then stay empty while `DetailsLoaded` is still set to true, which makes the row look finished when it isn't. In `SuzCardType`, `Display` maps card types to user-facing labels. Only `Bundle` ("комплект") and the fallback ("неотмечено") are readable. `Standard`, `SetMarkedApi`, `SetMarked` and `Package24` all return garbled text. The two `InvalidOperationException` messages are unreadable in the same way: the technical-card check and the template-id fallback at the end of the class.

The cause is a text-encoding accident in these literals. I'm not going to try to recover anything from the garbled bytes. I'll write the intended Russian directly: "Артикул" and "Внутренний артикул" for the article lookup, "Цвет" for color, proper labels for each card type, and readable wording for both exceptions. The `{technicalCard.Gtin}`, `{ProductGroups.ToRu(group)}` and `{Display(type)}` interpolations stay exactly where they are.

I could move these strings into a resource file or write them as `\u` escapes so they are immune to encoding problems. But the readable neighbours like "комплект" are plain literals, and the rest of the class follows that convention. A resource layer would be a bigger change than this fix needs. Escapes would make the text hard to review. Plain literals keep it obvious what users see. I do need to make sure the file is saved as UTF-8, or the same corruption will come back on the next edit.

The attribute names are the important edge case. They have to match the card attributes exactly, including case and spacing. A near miss silently produces empty values, with no error to point at it. The labels and messages only affect what users read, but `Display` output is embedded in the template-id exception, so both need to be right together. Other files in the project may contain similarly garbled literals and probably deserve a look, but nothing else here has to change for this fix.

A test should build a `ProductCardInfo` with "Артикул" and "Цвет" attributes, call `ApplyDetails`, and assert that `Article` and `Color` are filled. It should check that `Display` returns the readable labels for every named type and still returns "неотмечено" for an unknown one. It should also assert that both exception messages contain readable Cyrillic text along with the interpolated GTIN and group.